Room players never get a real name, a team or a general's skin on their own. The chat test works only because it writes playerName and inTeam1 into the room players by hand. Each player should announce itself under its device's name and skin, and the host should take team 1. That lets chat and the winner screen show real names without test-only setup.

Right now the chat test reaches into the room players' SyncVars and sets "Anna" and inTeam1 on the host and "Boris" on the guest. That hides the fact that nothing in NWarsRoomPlayer fills these values. The room player is about to change. On the server, OnStartServer will give team 1 to index 0. OnStartLocalPlayer will send a command carrying SystemInfo.deviceName and the skin of the player's team from LevelData. So the test should stop faking the SyncVars and use the real path. The host's local player already sends its info when it starts. The remote guest in the test has no client of its own running OnStartLocalPlayer, so I have the test call guest.CmdSetPlayerInfo with the same arguments its client would send.

One awkward point is that both players now share SystemInfo.deviceName. The expected chat text therefore puts the same name in both lines, and it can't tell the senders apart by name. The later check that GetPlayerByTeam(false) is the guest still pins the team assignment. The test should still confirm the phrase line, the guest's trimmed "Bonjour" and the two pop-ups. The rules test drops its manual inTeam1 for the same reason.